The replay exports produce wrong output in three places. The XML "Laps" element holds the raw stored laps byte instead of the actual lap count. Each CSV result row ends with its last value written twice, giving an extra column. The UBB forum post has no blank line after the "Teams Championship" heading. All three should be fixed so that exported files are correct.

In the exporter, the XML writer puts `replay.LapsByte.ToString()` into the Laps element. That byte is the stored encoding, and the `Laps` property is the decoded value users care about, so I should write `Laps`. A test can pin this down: setting `LapsByte` to 101 should export "110". The CSV row format string goes up to `{13}` and then repeats `{13}`, so every row gets a duplicate last field. Dropping the repeat leaves one placeholder for each of the fourteen arguments. In the UBB writer, `tw.WriteLine("[b]Teams Championship[/b]", Environment.NewLine)` passes the newline but has no `{0}` to use it, so the argument is silently ignored. Adding the placeholder gives the blank line that the rest of the post probably expects.

For tests, the CSV check should compare the whole row with Equal rather than StartsWith, so that a trailing extra column fails. The UBB check should assert the heading, two newlines, and then "[list=1]".